The UI setup code is cluttered with casts that do nothing, such as wrapping Instantiate results of already-typed GameObjects in (GameObject). They add noise and IDE warnings. They should go across the interface classes, with no change in behaviour.

In the options popup, graphicsArrowLeft and graphicsArrowRight are created by instantiating modifiedPlane and casting the result to GameObject. If modifiedPlane is declared as a GameObject, which it probably is, the compiler already picks the generic Instantiate overload that returns a GameObject. That makes the cast redundant, so I'll just drop it. I'm not switching to explicit Instantiate<GameObject> calls. Dropping the cast is the smallest edit, and it matches what I'm doing in the other interface classes.

I need to check that modifiedPlane really is typed as GameObject and not as Object. If it were Object, removing the cast would break the build, and then I'd keep the cast or type the field properly. The same cleanup applies elsewhere: redundant "as GameObject" and "as AudioSource", and float casts around integer division passed to FloorToInt. The int-to-float conversion there is implicit and the value doesn't change. A compile plus a quick look at the arrows in the options menu is enough to confirm nothing moved.